The test harness always starts the game server with its default state, so nothing can be tested that depends on server settings the app reads at startup, such as a minimum required version. Screen-text assertions also miss messages containing line breaks. Tests need both covered.

Right now the parameterless Harness constructor builds the server via GameServer.Build, starts it at once, opens a Session against it and records FirstScreen. A test can change GameServer.State through the State property, but only after the app has already started and drawn its first screen. Startup behaviour, like refusing login when the server's MinVersion is above the app's, can't be reached that way. I'll add a constructor that takes an Action<ServerState> and calls it after Build and before StartAsync. The parameterless constructor will chain to it with null, so existing tests don't change. That is simpler than a settings object or a mutable state the test applies later, and it keeps the timing right.

The screen print writes line breaks as a literal \n. Asserting on a message like ST.Login_NetworkUnavailable or a formatted ST.UpgradeRequired fails if that message has a real newline. A static Shown helper does the same replacement, so test code doesn't repeat it. Tests should check that a higher MinVersion shows the upgrade message in FirstScreen and that login_login is absent.